The store free-selection mode is checked in four places in this form by comparing gudt項目Data[C_店舗].mintFlag against the raw numbers 10 and 11. Those same values are already defined as named constants in the print-range form's class, so there are two independent sources of truth. If the codes ever change there, this form silently stops opening the store picker and stops taking the range-based aggregation path. The checks here should follow the print-range form's definition rather than repeat its numbers.

Today four spots test mintFlag == 10 | mintFlag == 11 on the store item. The first decides whether to call MFrmQQ.Sub店舗自由選択() right away or move the cursor to the start date. The second chooses sub店舗_範囲_To_集計_M() when gathering parameters. The other two choose sub店舗_範囲_To_集計() before the urtzT queries. The meaning of 10 and 11 lives in mFrmプリント範囲 as C_店舗自由選択1 and C_店舗自由選択2. Those constants are private, so this code cannot refer to them.

I see two options. One is a local pair of constants in this class. That keeps the duplication, only with names added. The other is to make the two constants in mFrmプリント範囲 public and reference them here, and that leaves one definition. I go with the second. Making them public only widens their visibility. The values stay 10 and 11, so behaviour is unchanged. C_店舗 and C_日付Note in that class stay private because nothing here needs them. The local C_店舗 used as the index is a separate identifier and stays as it is. The non-short-circuit | is kept as it is. Both operands are plain comparisons, so it doesn't matter here.

Both are const, so the values are inlined at compile time. If the print-range form's assembly were rebuilt alone with new values, this assembly would probably need a rebuild too, and I should keep that in mind. I'll also search for any other literal 10/11 comparisons against the store flag elsewhere in the project. A test should pin down that flags 10 and 11 still open the store picker and take the range aggregation paths. Any other flag value should still skip the picker and go to the start date.